The remote access password store keeps its own copy of the JSON read and atomic-write logic, only so its file can be owner-readable. The shared JSON file helper should support that itself, so the password file uses it and the duplicate goes away.

Right now `JsonFile.Write` serializes to a `.tmp` file with `File.WriteAllText` and moves it over the target. That gives no control over the file's permissions. So `RemoteAccessPassword` does the same steps by hand: it builds `FileStreamOptions`, sets `UnixCreateMode` to user read/write when not on Windows, and serializes straight to the stream. I'll give `Write` an optional `UnixFileMode?` and always write through a `FileStream`. The mode is applied only when a value is given and we're not on Windows, so every other caller behaves as before. I'm keeping it a plain optional argument rather than adding a separate "private write" method, because the temp-and-move path should stay in one place.

Then `RemoteAccessPassword` can read with `JsonFile.Read` and make `Save` a one-liner. One catch: it used default serializer options, and `JsonFile` uses its own `Options`. I still need to check that an existing password file round-trips. A test should pin that down, and also that a newly written file has mode 0600 on Unix.